In the device list view, checked devices cannot be dragged onto a group, so assigning devices to groups by mouse is impossible. Users want to check devices in either the grid view or the mobile card view and drag them into a group.

UCElfList sets up its controls in the constructor. It hooks DivisionBody.SizeChanged, but it never makes ListGrid or ViewMobileList a drag source. So nothing starts a drag from either the grid or the mobile-style list, and the group targets never receive the checked devices. The project already has its own ElfControl.Controls.DragDrop framework with a DefaultDragHandler that implements IDragSource. The simplest fix is to attach that handler to both list controls through the attached DragDrop.SetDragHandler. I write out the full ElfControl.Controls.DragDrop.DragDrop name because it would otherwise clash with System.Windows.DragDrop. A custom handler is probably not needed unless the default one fails to carry the checked items.

Both views must get the handler, because a user can be in either one. I still need to confirm that DefaultDragHandler's payload is the checked devices and not only the row under the mouse. I also need to confirm that the group panel's drop handler accepts that payload. Its doc comment now points to DragDrop, not DragDropExtensions. A test should check that dragging several checked devices from each view into a group assigns all of them.